The DT COM wrapper no longer matches the shared parameter model it is built against. That model names parameter kinds as real and virtual parameters and diagnostic items, and has no separate peripheral kind. It also renames the update priorities. Against it, the indirect-list code neither builds nor reports the right kind for a peripheral port. Disposal also breaks when the drive behind the wrapper is an in-process test drive rather than a live COM server. The wrapper needs to build against the current names and tear down cleanly, so the device-access tests can run against a test drive.

The indirect-parameter methods open with a guard. On a peripheral device the caller's type must be ParameterType.PERIPHERAL; on any other device it must be ParameterType.REAL. On a mismatch the method returns -1 before making any COM call. When the lists are built, each ParameterID gets the queried port and a kind chosen from bPortIsPeripheral: PERIPHERAL or REAL. This happens in one place, along with the name-and-ID variant that wraps each entry in ParameterName_ID. The shared model now offers RealParameter, VirtualParameter, RealDiagnostic and VirtualDiagnostic. PortDeviceInfo's routing helpers test only those. PERIPHERAL and REAL are no longer there to compare against, so these sites have to move to the new members.

Probably the new model has no peripheral kind at all. PortDeviceInfo works out IsPeripheral from the port number (any port other than 0), and the port already travels inside every ParameterID. So for indirect lists a peripheral's parameters are simply real parameters on a non-zero port. I will map both branches of each guard to RealParameter. A call is then still refused with -1 unless it asks for real parameters, whatever the device kind. For the same reason the ternaries on bPortIsPeripheral both yield RealParameter. That keeps the lines close to their current shape and touches only the enum members. I could fold them down to a single value, but that can wait until it is settled that nothing downstream still relies on bPortIsPeripheral. The comments that describe PERIPHERAL versus REAL also need rewording so they stop naming members that no longer exist.

The disposal method calls Marshal.ReleaseComObject on the parameter, diagnostic-item, virtual-parameter and schema-manager objects before nulling them. ReleaseComObject accepts only real runtime-callable wrappers and throws on anything else. The new tests build a DeviceAccessDT over an in-process drive, so those fields may hold plain managed objects. A forced release can also tear down a wrapper that another object still holds. PortDeviceInfo creates its own RADriveSchemaManagerClass, for example, and whether it ever shares one with this class still needs a look. I will drop the explicit releases and only null the fields, leaving final release to the runtime. The sibling callback class gets the same treatment for m_DB_CPC, m_CDCallback, m_ControlWGSA and m_ControlBar, including the catch path.

Other files need matching work. In the async-update struct the string fields change from BSTR to LPWStr marshalling. The record walk currently casts the pointer to int and assumes a fixed 20-byte stride. It should move through IntPtr and step by Marshal.SizeOf(typeof(SAsyncParameterInfo)), so it also holds in a 64-bit process. The check that drops unsolicited updates compares against UP_UI and has to use the renamed priority, AtRate. The comment there still names UP_UI, so it needs the same rewording.

On edge cases, I need to confirm that any type other than RealParameter still returns -1 and never reaches the COM objects. A virtual or diagnostic request against a peripheral must not slip through now that both branches agree. Disposal should also be harmless when a field is already null, and it should tolerate being called twice.

For tests, the new device-access suite covers the main paths. It checks a raw write reading back as both the raw value and the engineering string. It checks that an out-of-range write returns -1 and leaves the value unchanged, that enum text comes back for an index, and that an acquisition update registered with RealParameter on port 0 delivers a changed value. I would add a case that the indirect-list calls return -1 for VirtualParameter. Another case should assert that the built list entries carry RealParameter and the queried port number.